On a building review's record-result page, the problems tab and the time log tab do not yet work properly. Reviewers need to add a problem by code violation (chosen from a lookup of problem types), edit it, resolve several selected problems together with a code, date and comments, and delete problems. They also need to record and maintain timed log entries against the review. Today the problem and log records are not tied cleanly to the review they belong to, and they cannot save themselves from the UI.

Right now a ReviewProblem points at the concrete Review class, and IReviewProblem only exposes properties, not any save operations. The applets that work through the IReview interface cannot assign a review to a problem. They also cannot call Add, Update or Delete on a problem through IReviewProblem. Log is in a worse state: it carries only LogKey. Some callers still set the review's key indirectly, through review.Log.Review or through the problem collection's Review field, instead of setting ReviewKey directly.

The plan is to type the Review reference as IReview on both IReviewProblem and ReviewProblem. That way a problem can hold whatever the component list hands out. Persistence still runs through the APBLDGREVIEWKEY reference. The BusinessComponent methods Add, Update and Delete don't go through the IReviewProblem interface, so I'll expose them as AddReviewProblem, UpdateReviewProblem and DeleteReviewProblem and have each one delegate to the matching method. I'm choosing thin wrappers over casting to the concrete class in the applets, because the applets should depend only on interfaces. Log gets the same treatment through a new ILog that has AddLog, UpdateLog and transaction calls, plus its columns. The new code-violation lookup popup needs a list type to bind, so I'm adding CodeViolationCollection beside CodeViolation. The callers that loaded a review through the old indirect key setters should set ReviewKey instead, and the add and edit buttons should call the group problem applet.

The problem's IsOpen check stays as it is: a problem counts as open when Resolution, or its Code, is null or blank. A test should pin down several things. It should add a problem with a recorded date and see it in the grid. It should change its code. It should show the "An entry must be selected from the grid." message when Resolve is clicked with no selection. It should resolve two selected problems at once and find that both rows carry the same code, date and comments. Finally, it should delete a problem, and it should add log entries with their times.